The resource id constants for exception messages carry a redundant "Exceptionid" suffix, as in InvalidFileNameExceptionid. Exceptions should refer to their message resources by plain names such as InvalidFileName, so the ids read consistently across the exception classes and stay easy to work with.

Both constructors of InvalidFileNameException pass ExceptionConstants.ResourceIds.InvalidFileNameExceptionid to the base class. One takes only the object parameter. The other also takes an inner exception. The id constants are probably being renamed to drop the "Exceptionid" suffix. BaselineAlreadyReleased, InvalidIndexTerm and the new ObjectInUse and ObjectStillInUse ids all follow the bare form. That means this class has to switch to ExceptionConstants.ResourceIds.InvalidFileName, or it stops compiling once the old name is gone.

I change only the id reference in both constructors. BaseDescription with its "{object}" placeholder stays as it is, and so does the SetParameter("object", ...) call. I am not keeping an alias for the old name, because a parallel old-style constant would undo the point of the rename. I still need to check that the renamed constant keeps its underlying resource value, so the message lookup still resolves. A test should construct the exception both with and without an inner exception and check that the resource id and the formatted message containing the file name are unchanged.